In CameraZoomChanger, the flag that keeps the camera moving back to its start position after R is pressed is called `zooming`. That is misleading, because the motion is a pan, not a zoom. Rename it so that anyone reading or changing the camera controls understands what the flag tracks.

Inside ClickDrag, pressing R or having `zooming` already true lerps the camera's transform.position toward startPos by 0.1 each frame. The flag clears once the camera is within 0.5 on x and 0.2 on y of startPos, and otherwise stays set. Nothing about scale or orthographic size changes here, so the name `zooming` describes the wrong thing. It becomes more confusing in a class whose name is about zooming, where the word suggests real zoom logic. I'm renaming it to `glidingBack`, which describes a gradual return to the start. I'm also updating the comment above the branch to use the new name.

The rename is purely about naming. The lerp factor, the thresholds, the else-if order and the mouse-button branch all stay exactly as they are. The field is private, so there should be no outside references, but I'll search the class for any other uses of `zooming` before finishing. A quick play test should confirm that pressing R still glides the camera back and stops near startPos as it did before.